Several local names in the puzzle code don't match what they hold, which makes the matching and swap logic harder to follow than it needs to be. The swap method's documentation describes a "clicked" parameter, but the parameter is called something else. The two counts in the match check carry generic names that hide which side of the pair they look at. A couple of throwaway temporaries exist only to be used once on the next line. The names should say what they mean, and behaviour must stay exactly as it is.

In PuzzleManager, `swapWith` takes `(Item selected, Item item)`. Its doc comment documents `selected` and `clicked`, so the signature and the documentation disagree. The body passes the second argument straight into `SwapMovement.init`. I'll rename the parameter to `clicked` so it matches the doc and says where the item comes from. The only uses are inside the method, so the rename is local. Because C# callers pass it by position, nothing else should need touching. I'd still search for named-argument calls to be sure.

In the match-detection code, both the horizontal and the vertical branch call `adjacentCount` twice. The first call looks one step before the pair (`col-1` or `row - 1`). The second looks two steps after it (`col+2` or `row + 2`). The results are named `count` and `count2`, which says nothing about that. I'll call them `count_before` and `count_after`. The condition `> 1` on either one stays exactly as it is. I'm not touching the existing comments, even though the vertical one still says "col". That's a separate cleanup.

Two temporaries add noise. In the generation loop, `aux` holds `getTileResourceType(col, row - 2)` only so it can be compared with `res_down`. I'll compare the call result directly. The call happens once either way, so it is evaluated the same number of times. In the phase-change movement, `record` holds the new `ChangePhase_Puzzle_Movement` only so `startMovement(items, notifyEndTileMovement)` can be called on it. I'll chain the call onto `AddComponent` instead. The component is still added before it is started, and nothing else reads `record`.

The same naming cleanup is happening in related classes at the same time. `test` in the cascade sync check becomes `all_synced`, and `fadein` becomes `fade_in_out`, since the component does both. None of this should change behaviour, so there's no new test. What existing or manual checks should confirm is that swaps still reverse when no match forms, that initial boards still avoid runs of three, and that phase changes still fire `notifyEndTileMovement`.